The Address column that lists each meter's location as a chain of group names is sometimes wrong. Only the first step up from the meter's address group is limited to Relation=0 links in Group_Group. Every later step takes whatever parent row it finds, including links of other relation kinds, so the chain can drift into unrelated groups and show misleading addresses. Each step up the hierarchy should follow only Relation=0 links, so the address shows the real location chain. This should hold the same way in every list and report that builds this column.

The Address column comes from a nested query. The innermost level takes the Name of the group whose id is the meter's or account point's Address_id. It then looks up that group's parent in Group_Group as L0, filtered on SubGroup_id and Relation=0. Each outer level fetches the Name for the id passed up from the level below. All but the outermost also compute the next parent id, L1, L2 and L3, with the same Group_Group lookup. Those outer lookups filter only on SubGroup_id. The outermost select joins Name4 down to Name0 with ARRAY_TO_STRING and ", ", and null entries drop out.

The cause is plain once the lookups are set side by side. Group_Group seems to hold more than one kind of link, told apart by Relation. The address chain is meant to use only the Relation=0 kind. After the first hop, a group that also has a link of another relation kind can send the walk to a parent that is not part of its address. There is a second, quieter problem. These are scalar subqueries, so a group with more than one Group_Group row for its SubGroup_id can probably make the subquery return more than one row. PostgreSQL then raises an error rather than picking one. Filtering on Relation=0 at every step narrows each lookup to the same kind of link the first step already uses.

The fix is to add the Relation=0 condition to the L1, L2 and L3 lookups so they match L0. I considered replacing the stacked subqueries with a recursive CTE or a shared view. That would remove the repetition, but it would change the query's shape in many places and risk changing the five-level cap and the name order. The smallest consistent change keeps the structure and the existing truncation exactly as they are. The comment above the query also has to change. It now says only the first step needs Relation=0, and that will be wrong.

Edge cases follow from this. A group whose only parent link has a non-zero Relation now ends the chain at that point. The next id becomes null, so every name above it is null and ARRAY_TO_STRING leaves those names out. That gives a shorter address rather than wrong entries. Chains deeper than five levels are still cut off as before. A chain with no Relation=0 parent at all still shows only the group's own name.

The same query text is copied across several forms and reports. This file alone builds it twice, and other files hold further copies, some written as verbatim strings and some packed into long escaped lines. Every copy needs the same three conditions and the same comment update, or different screens will disagree about a meter's address. I should search the whole project for the Group_Group lookup on L0, L1 and L2 to make sure no copy is missed.

A test should set up a hierarchy where a group has a Relation=0 parent and also another parent linked with a different Relation at the second or third level. The Address string should then list only the Relation=0 ancestors, outermost first. It should also confirm that a chain cut short by a missing Relation=0 link yields a shorter string with no empty slots. A further case should check that a group with several parent rows of mixed relation kinds no longer causes a query error.